Calling the equipment table's load path more than once re-reads and rebuilds the table abstract every time, even when it is already loaded. Later file indexes may also stay marked with an old loaded state. Repeated loads should be cheap and leave per-file load flags consistent.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, if that succeeds, records `m_strRealFileName`. Nothing checks whether the abstract is already in memory, so each call re-parses the abstract. I'll add an early return of true when both `m_oTableAbstract` and `m_strRealFileName` are non-null. Requiring both means a half-finished earlier attempt still retries. I'd rather guard here than at every caller, because this method is the single entry point. The catch is that a changed `m_strFileName` after a successful load is now ignored. That probably needs a look, along with any reload path that should clear these fields first.

In the eager-load loop over `m_oMapFileIndex2Count`, I'll set `m_oMapFileIndex2Loaded[pair.Key]` to false before calling `_ReadLoadByFileIndex`. That way each entry exists and starts unloaded, so a failed read doesn't leave a stale true. Whether `_ReadLoadByFileIndex` sets it to true on success still needs checking. Tests should cover two consecutive loads that read the abstract once and return true, and the flags after a failed file read.